The in-game tutorial only ever gets as far as its first hint. After the opening, "TutorialPhase1" appears and ends on a touch, but the later steps (look with the touch pad, use what is near, equip) never follow, because nothing on the HUD reports them. The existing test checks only that first hint. The whole tutorial needs to run through in order when the player touches the stick and the touch pad. Other hints also need covering: ones held back until the tutorial ends, the pet and low-sanity hints after a load, the settings switch that turns hints off, and a message for every hint in each shipped language.

The current hint test starts a new game and waits up to 300 frames for a hint to show. It checks that TutorialPhase1 is complete and that the "Message" text matches "Helper.TutorialPhase1". It then presses and releases the mouse button, expects the hint to go away, waits a second to make sure it does not come back, and checks that the saved "helperLocalProgress" mentions TutorialPhase1. That covers the first step only. The steps after it depend on HUD elements reporting HelperEventType.TutorialPhase2 through TutorialPhase4, and the GameScene setup gives no element that job. So phase 2 never arrives, and the test never notices.

The cause sits in the scene setup. I will make the Joystick and the TouchPad reporters, each with a HelperUIReporter and an EventTrigger whose PointerDown entries report events. The stick reports the look step. The touch pad reports both the use step and the equip step. I am deliberately not putting a reporter on the use button. The player presses it all through play, so it would fire steps at the wrong time. Having the touch pad report phase 4 as well means the equip step does not hang on the use step. Each step still waits for the one before it to close, so reporting both at once should not skip anything.

A bare mouse press can no longer drive the test, because a step now ends only on a touch of a specific element. My Touch helper will still set the mouse button, and it will also call OnPointerDown on that element's EventTrigger, which is what the reporter listens to. To see which hints fired and in what order, I will subscribe to Hints.OnCompleteCondition right after StartNewGame and record each message type into a list. My Shows helper will wait for a Text named "Message" carrying the localized "Helper." + type text. It searches every Text instead of one cached object, since the message view may be rebuilt between hints.

Some hints stay up until the player closes them, so I need a CloseHints loop. While a hint appears within 60 frames, it checks that the last recorded hint's text is on screen, that Time.timeScale is 0, that pressing "Close" works, and that the time scale returns to 1. This matters after phase 4. Moving the player next to the Banana and pressing "Use" raises DetectResource, and that hint should be held back until the tutorial completes and then close in turn. The test pins the exact sequence Phase1, Phase2, Phase3, Phase4, DetectResource, with IsTutorialComplete true and nothing showing a second later. The save should now record TutorialPhase4 and not just Phase1.

In the same test I will turn off the "Hints" toggle in Settings, confirm with "SettingsOk", drop Madness to 20% of its maximum, and check that no hint appears. A second test tames the first boar twice, saves and loads, and expects PetFirstTame. After that, low madness should produce StatsLowMadness. This checks that hint state and listeners survive a load.

Last, a test goes through every action in the controller's private "_actions" once the EventListener is set. It checks that each action's message ID has a configuration, and that the en-GB.txt and ru.txt files under Assets/Resources/Localization contain a line starting with that configuration's LocalizationKey followed by "=". That should catch a hint which would otherwise show an empty message. The GameUI.Helper import in the test file is no longer needed. SmartLocalization, EventSystems, collections and IO are needed instead.